Opening an old data file and clicking convert upgrades it by only one version step. A file from 0.2 comes out as 0.3.0, and the user has to click again and again to reach the current format. Until then the file still lacks the elements that later versions add, such as the FANS data, the DataFileLock entry and the newer UserOptions entries. One conversion should carry any older file, whatever version it starts from, through every step in order so that it ends up at the current version.

The conversion routine is a chain of separate if blocks, one per version step, each testing the string xVersion. Going by the existing comment, the first step updates xVersion, but every later step only rewrites the Version element inside each Data node and leaves xVersion alone. So every later test still sees the version read from the file at load time. A file that enters at 0.2 runs the 0.2 step, becomes 0.3.0 in the XML, and the following blocks still compare against "0.2…". Nothing else runs in that pass. The file moves forward by one step per click.

The cause is that xVersion and the document drift apart. The fix is to update xVersion at the same point each block writes the new Version value: 0.3.0, 0.4.0, 0.5.0 through 0.5.4, and 0.6.0 through 0.6.7. That way the next block's condition tests the version the file actually has now. Because the blocks sit in ascending order, each one runs at most once as the variable advances, and a single click walks the whole chain. I also rewrite the comment above the 0.2 block so it describes this behaviour instead of the old one.

Another option would be to reread the Version element from xDoc before each test, or to wrap the blocks in a loop that repeats until no step applies. Rereading before each test means touching every condition. A loop adds a termination concern. The first step already sets xVersion, so doing the same in each later step follows the existing pattern and keeps the conditions as they are. I put the assignment inside the foreach next to the Version write, matching how each block already does its work.

There are edge cases. If a file somehow has no Data element, the foreach body never runs and xVersion does not advance. In that case there was nothing to convert anyway. If there are several Data elements, the assignment repeats with the same value, which is harmless. More important is the shape of each condition. The chain only works if each test matches exactly the version produced by the step before it. Only the 0.2 test is visible to me as StartsWith("0.2"). The later ones still need a look: a broad prefix could match more than one intermediate value, or a test could fail to match the exact string the previous step writes. Steps that have side effects beyond the version stamp also matter now that they run together. The 0.5.0 step gives LastLock a fresh GUID on every conversion, and later steps add UserOptions entries such as LoadSensorOnRefresh and LastGraphSensorLoad. Each of these should happen once per full upgrade, not be skipped or doubled.

Other code probably needs checking too. Whatever saves the document, reports the result to the user, or reloads it after conversion may assume a single step per click. For example, a message may name only the next version, or a caller may expect to convert repeatedly. I also need to confirm the first step really does set xVersion the way the comment claims, since the whole chain depends on it.

A test should start from a file at 0.2 and check that one conversion produces Version 0.6.7 (or whatever the final step is). It should check that each added element, such as AutoTrack, FANS, DataFileLock, LoadSensorOnRefresh and LastGraphSensorLoad, appears exactly once. Starting points in the middle, such as 0.5.1 or 0.6.0, should also reach the final version without rerunning earlier steps. A file already at the current version should come through unchanged.